The unit visibility sync code is hard to read because it is full of redundant casts: null checks cast their argument to object, out parameters are set to nulls cast to IEnumerable or List, lambdas are wrapped in Func and Predicate casts, and a null connection argument is cast to Connect. None of these casts are needed, and they hide what the methods actually do. I want both the fetch and the apply paths to read like ordinary C#. Sync behaviour must stay exactly the same: the same loads, the same split of added and updated visibilities, the same results.

The fetch method sets its out parameters to null, always returns an empty UnitCollection as the added set, and loads updated visibilities through UnitVisibilityDalService using a fresh filter. If that load returns null it substitutes an empty UnitVisibilityCollection. Only when there are no violations does it set deletedEntityIds to an empty list. The apply method null-checks its inputs and collects the UnitIds of the incoming added visibilities. It asks CommonRuleService.GetExistingIds which of them already exist in the UnitId column of PV.UnitVisibility, moves those into the updated list, and updates them if there are no violations. Many lines carry an explicit cast that the compiler would infer anyway. Examples are (object) on CheckNullParameter arguments, (IEnumerable) null, (string) null on the LastAddedEntityId and LastDeletedEntityId assignments, (List<Guid>) null, and Func or Predicate casts around lambdas passed to Select, Where and RemoveAll.

The casts are noise, and I want to drop them everywhere they are redundant. Most are trivially safe. Assigning null or a collection to an out IEnumerable converts implicitly. Select and Where already have explicit generic arguments, so the lambdas bind without help. RemoveAll on the collection takes a Predicate, and the lambda converts to it directly.

A few removals need a check that they don't change which overload is chosen. CheckNullParameter currently always receives object. If ParameterHelper has a generic or more specific overload, the arguments could start binding to it. I still need to look at its signatures and make sure any other overload does the same check. The (Connect) null argument to GetExistingIds is similar. If another overload has a different reference type at that position, a bare null could become ambiguous or pick a different method. Ambiguity would fail to compile, but a silent switch would not, so I'll confirm there is only one candidate. The UnitVisibilityCollection constructor used in the update call matters most. Today it is forced onto the IEnumerable<UnitVisibility> overload. If the class has a constructor taking a List<UnitVisibility>, or one matching the collection type exactly, the uncast call would bind there. That is fine only if the result is equivalent, for example a copy instead of a shared reference. I'll check the constructor list before relying on it.

I'm leaving the surrounding logic alone on purpose, so this stays purely a readability change. Some oddities are worth a separate discussion, not a cleanup. deletedEntityIds stays null when the update load reports violations. Visibilities left in the added list after the split are never inserted. UpdatedEntitiesCount includes moved items even when the update was skipped. The existing comments describe these, and I keep them as they are.

Nothing outside this file should need to change, because the signatures stay the same. Callers keep seeing the same out types and return values.

Tests should pin down that behaviour does not move. After a fetch with no violations, addedEntities is an empty UnitCollection, LastAddedEntityId and LastDeletedEntityId are null, updatedEntities is never null, and deletedEntityIds is an empty List<Guid>. When the load reports violations, deletedEntityIds stays null. On apply, incoming visibilities whose UnitId already exists go into the update call, and the rest are dropped. A null for any of the four input arguments still fails the parameter check. If there is an existing suite, running it before and after should be enough. Otherwise I'd add these cases around the split and the null handling.